Time stamps past 12 o'clock don't work. A stamp like "13:05:00" is refused when jumping from the time-stamp list, does nothing when seeking from the sound list, and counts as 00:00:00 in the sync offset calculation. Moving the volume bar before any media is loaded crashes the app. Loading a damaged sound-list XML file crashes too, and can leave the file held open. Every HH:mm:ss value from 00 to 23 hours should be accepted. The volume bar should work with nothing loaded. A bad list file should give a readable warning instead of an exception.

Every place that turns a time column into a position calls DateTime.TryParseExact with the format "hh:mm:ss". These are the jump from the time-stamp grid, the seek from the selected SoundList row, and the three parses in the sync loop. "hh" is the 12-hour specifier, so an hour of 13 or more does not parse. The results differ by site. The grid jump shows its rejection message. The seek leaves the position untouched. The sync loop silently gets DateTime.MinValue, and its comment says that counts as 00:00:00, so the carried offset is wrong with no warning at all. The stamps here are elapsed positions with no AM/PM marker, so "HH" is the right specifier. I'm switching all five call sites, not adding a fallback parse, because one format keeps every site agreeing on what a valid stamp is. The arithmetic after the parse (Hour*3600 + Minute*60 + Second) already reads the 24-hour Hour property, so nothing else there changes.

The two volume loops compare each row's SubItems[6] against axWindowsMediaPlayer1.currentMedia.sourceURL. currentMedia is null until something is loaded, so touching the volume bar first throws. One loop even has a comment saying it reads currentMedia with no null check. Neither loop actually checks, so I'm adding the same null test in front of the comparison in both, and the stale comment goes. I keep the volume assignment to settings.volume outside the guard, so the player volume still follows the bar. Only the per-row bookkeeping in SubItems[5] is skipped when there is no media.

The sound-list import opens a StreamReader and hands an XmlReader built with SafeXmlSettings to ds.ReadXml. It closes the stream only after the rows are added. If ReadXml throws, the exception goes uncaught and sr is never closed. I'm wrapping the reader pair in using blocks around just the ReadXml call, so the file is released before any ListView work. A try/catch around that turns any read failure into a warning box, "XML構造が不正です。" with the exception message appended and the caption "XML構造エラー", and then returns. Catching Exception broadly is deliberate: I/O errors and XML errors should both end in the same message rather than a crash. The trailing sr.Close() goes away.

The time-stamp form has the same two patterns and needs the same treatment. Its grid jump uses "hh:mm:ss", and the comment on the mm:ss padding names that format. Its XML load also leaves the reader open on failure. I'll switch that form to "HH:mm:ss" and update the comment. Its load gets the same using/try/catch shape with its own warning text. While there, the clear command should reset saveFlag and the status label only when the grid is actually cleared. Its shortcut also moves off Alt+C, though the caption stays "クリア(&C)". It is worth checking for any other TryParseExact with "hh" elsewhere in the project.

For edge cases, hour 00 through 23 should all parse, and "24:00:00" still fails, which is fine for positions. The padding path turns a five-character "mm:ss" into "00:mm:ss", so it still fits "HH". A blank sync column still counts as zero, as before.

Tests should pin down the following. "13:05:00" seeks to 47100 seconds. The documented "00:04:27" still gives 267. The sync offset uses the real value for a row past 12 hours. Moving the volume bar with no media loaded does not throw. A malformed list file shows the warning, and right after that the file can be opened or renamed, which shows it was released.